The local variable holding each kit component in the loop over dtArticoloKit has an unclear, typo-looking name (KitiArtRic) that also breaks the lowerCamelCase convention used by nearby locals like artRic and codiceArticolo. Give it a clear, conventional name without changing behaviour.

The loop walks dtArticoloKit. For each row it builds a KitArticoloViewModel from txbNumProgressivo.Text, the first column as CodiceArticolo, and the second column negated as QTArticolo. It then hands that object to serCarFat.InserisciArticoloKitInGriglia. The variable is called KitiArtRic. The name looks like a mangled copy of artRic, the ArticoloRichiamatoViewModel declared right after the loop, so a reader could think the two are related when they are not. It is also PascalCase, unlike the other locals here.

I'm renaming it to kitArticolo, which matches its type and the local casing style. The variable is scoped to the loop body and used only in the call that follows, so those two spots are the whole edit and nothing else in the project needs touching. The conversion, the sign flip and the call order stay exactly as they are. No new test is needed. Existing behaviour around adding kit rows to the grid should simply stay the same.